When a sortie is completed, only the cumulative stats get saved. The per-sortie counters (enemies killed, objects destroyed, player deaths, secrets found) are lost. They should be written to disk when a sortie finishes, so that the results of that run can be shown or used later.

Right now SaveStats.SaveSortieData has an empty body. GlobalStatsManager.SaveSortieData is also empty, and its doc comment admits it saves nothing. ObjectiveManager calls only SaveData when a sortie completes, so the CurrentSortie counters on GlobalStatsManager are never persisted. I'll follow the pattern SaveData probably already uses. That means adding a small serializable SortieStats class next to the existing cumulative one, filling it from EnemiesKilledCurrentSortie, ObjectsDestroyedCurrentSortie, PlayerDeathsCurrentSortie and SecretsFoundCurrentSortie, then serializing it with JsonUtility and writing it to Data/sortieStats.json. The debug log stays behind toggleDebugLog. Keeping it in a separate file avoids mixing per-run numbers into the cumulative save.

Other changes are needed too. GlobalStatsManager.SaveSortieData has to forward to saveStats and lose its stale comment, and ObjectiveManager has to call it right after SaveData, inside the block that runs once. File.WriteAllText overwrites the file, so only the latest sortie is kept. A missing Data directory would probably make the write throw, so I still need to check how SaveData handles that. A test should complete a sortie and assert that the file contains the four current-sortie values.